The reset methods on the eraser toggle (sterkapix) and the fill toggle (onoffill) are both called aa(). From any of the many call sites you cannot tell what the call does. Give each a descriptive name, keep its behaviour exactly as it is, and update every caller and comment so the project still compiles.

In picker.kaka, calling eraser.GetComponent<sterkapix>().aa() returns the eraser to vector mode: it sets a to 1 and swaps in spriteVect. It also restores the saved brush colour, but only when the line colour is still white and pixErace is 1. onoffill.aa forces the fill tool into its vect state without running its other resets. Because both are named aa, a reader of picker cannot tell which reset each line performs. I'm renaming them ResetEraser and ResetFill. The bodies stay as they are, so the set of callers and the call order stay the same. I'm not merging them or adding wrappers.

These are public methods, so every caller has to change in the same pass. That means picker, penpix, vectPixel, sterkapix itself, onoffill, setBrushFormPix and brush. Comments that mention aa need updating too. It is probably worth searching for any Unity UI button OnClick hooked to aa by name in a scene or prefab, because the compiler won't catch that. There is no behaviour to test, so the check is a clean build and that toggling the eraser and fill tools still works.